The table-change notifier records the latest change stamp before it reads the rows. When that read fails, later updates carrying the same stamp are skipped, so the changes are never picked up. A failed read should be retried on the next update.

Today the update path compares `last_change_stamp` with `_lastTablesMaxChanged`. It returns early if the stored value is greater than or equal to the new stamp. Otherwise it sets `_lastTablesMaxChanged` right away and only then awaits `ReadAllDbRowsAsync`. If that read throws, the stamp has already moved forward but `_tableState` has not. Every later call with the same stamp hits the early return, and the notifier stays stale until the tables change again.

The fix is to assign the stamp only after `ReadAllDbRowsAsync` returns, before the sort and comparison. Wrapping the read in a try/catch that resets the stamp would also work, but it adds more code. With the later assignment, an exception leaves both the stamp and `_tableState` as they were. The early return stays the same. A test should make the first read throw, then call again with the same stamp and assert that the rows are read and changes are reported. Whether calls can overlap and read twice probably needs a look.